In BeginnerAssistant, the method that builds the scripted monster attack march uses misleading local names. `maxValue` actually holds the slowest unit speed, and `tmp` holds the alert timestamp. Readers can misread the speed logic as taking a maximum. The variables should be renamed to say what they hold, and the behaviour should stay exactly as it is.

Right now the method takes `endTime` minus `GetDelayTime()` and stores it in `tmp`. It then subtracts `NetServerTime.inst.ServerTimestamp` from that and clamps a negative result to 9. After that it loops over config slots 1 to 4. For each unit found in `DB_Unit_Statistics` it folds the unit's `Speed` into `maxValue` with `Mathf.Min`, starting from `float.MaxValue`. The result goes into the march data under "speed". The name `maxValue` comes from its starting value, but the variable really tracks a minimum, which is the slowest speed. That is exactly backwards for anyone skimming the code. `tmp` gives no hint that it is the moment the alert should fire.

I'll rename `tmp` to `alertTime` and `maxValue` to `slowestSpeed`. I'm not rewriting the loop, for example starting from the first unit's speed, because a march with no matching unit would then behave differently. Today that case sends float.MaxValue, and I'm keeping it. The renames stay local to the method, so no callers or serialized keys change. The "speed" key and the other data entries stay as they are. I'm doing the same kind of cleanup on the parameter and local names in LinkerHub. Since this is only a rename, an existing or simple test should show the same speed and delay values as before. That includes the delay of 9 when the alert time has already passed, and float.MaxValue when no unit resolves.